The golden and ice brick state controllers each declare their own shine object and carry identical code to show it when the state is enabled and hide it when disabled. This duplication should be consolidated so the shine behaviour is defined once and stays consistent across brick states.

Right now IceBrickStateController and GoldenBrickStateController each declare a hidden public GameObject shine. Each overrides Enable to activate it before calling base.Enable, and overrides Disable to deactivate it after calling base.Disable. The two versions match line for line. The base BrickStateController already overrides Enable, where it stores _stateData and raises _EnableCompleted, so it is the obvious home for this behaviour. I'll move the field and both toggles into the base class and delete the subclass overrides. The ordering stays the same: shine on before base Enable, off after base Disable. Keeping the null check means states that never receive a shine behave exactly as they do now.

The field keeps the same name, shine. Whatever code assigns it to the golden and ice controllers should still compile, but I'll confirm that, since the setter probably reaches through the subclass type. A test should enable a state that has a shine and check it is active, then disable that state and check the shine is inactive. It should also check that a state with no shine still raises StateEnableCompleted.